When a project is opened, its components' ids are tied only to the numeric project id from the metadata, not to the project itself. This makes it impossible to resolve references by project location. When a project is deleted after unloading, its component data, users, encryption key and current login stay in the shared data managers, so the next project opened can see stale data and a leftover session. Opening should tie the components to the owning project. Unloading for deletion should leave the data managers clean, with users and login cleared and the component location reset.

Right now, loading the managed files sets `ComponentAndNetworkManager.GlobalId` from `MetaDataEntry.DataManager.ProjectId`. The ids of loaded components refer only to a number and not to the project object. The project class is going to implement `IReferenceLocation`. So the managed file collection needs to know its project, and the component manager should get that project as its `Location`. I'll add an internal `Project` property, and the project constructor will assign itself right after storing `ManagedFiles`. Setting it internally keeps it out of the public surface, because only the project should wire it.

Some code probably builds a managed file collection without a project, for example tooling or tests. For that case I keep the old fallback: if `Project` is null, the loader still sets `GlobalId` from the metadata. That way the change doesn't break those callers. Whether setting `Location` also updates the global id internally still needs a look in the component manager.

`OnDeletePostUnload` currently clears the resource files, the asset manager and its working directory. I'll extend it so it also clears component data through the existing `ClearComponentData`. It will also reset the users manager: `CurrentUser`, `EncryptionKey` and the `Users` collection. Without that, the next project loaded into the same managers would start out authenticated with the old key. The `Location` reset is conditional: I clear it only if it still points to this project, so another project that has already taken over the manager doesn't get its location wiped. The doc comment needs updating to describe the broader cleanup.

Tests should check several things. After loading, `ComponentAndNetworkManager.Location` is the project. Without a project, `GlobalId` still equals the metadata project id. After delete-unload, the users list is empty, `CurrentUser` and `EncryptionKey` are null, and the location is null. A location that belongs to a different project is left untouched.